The player tests build their stationary brainling targets with a private helper that spawns a Brainling at a given spot and switches its brain off. The item tests need the same kind of target for the red book damage check, but have to repeat those three steps by hand because the helper lives only inside the player tests. Any test class should be able to set up a still target south of the player's start the same way, so the setup is written once and stays identical everywhere. While touching that test, the hand-written weapon-button tap should read the same as the other taps in the file.

The player tests file has a static Target(z, x) helper. It creates an enemy from "Prefabs/Characters/Enemies/Brainling", places it at (x, 0, z) and calls Disable on its BaseAI so it stands still. Its comment explains the intent: it sits south of the player's start at (0, 0, 60), in the first room, where nothing is in the way. Many tests here use it: mouse click shooting, ignored touches, beam first-hit, blaster cone, projectiles, and the damage test where the enemy shoots back. The item tests copy the same three lines inline to get a target at z 54 for the doubled beam damage.

The cause is only where the helper lives. It is private to one test class, so the item tests cannot reach it. The copy there matches today, but if the prefab path or the way the brain is switched off ever changes, the two will drift apart and one class will quietly test a different setup.

World is the obvious home. It is already the shared static test scaffold with StartLevel, Run and DT, and both classes already call it. It also knows about the level layout the comment relies on. So I move Target there as a public static with the same signature and the same comment. The PlayerTests call sites become World.Target(...), and the inline block in the item tests becomes World.Target(54). I prefer this over a base class for the test classes or a separate helper class. A base class would change the class structure for one method, and a new class would split scaffolding that belongs with StartLevel. The default x of 0 stays, so the blaster test's World.Target(52, 4) still places its side target off axis.

Edge cases are unchanged because the body is the same. Targets share the z axis with the player, so near and far ordering along the beam still holds. Several targets can be made in one test, as the beam and blaster tests do. The item test reads GetHealth after the shot, and that relies on the same brain-off brainling, so nothing changes there.

While I am in the touch test, the weapon-button tap is written out by hand. It sets a Began finger, runs a frame, clears the touches, runs another frame, then waits half a second before checking the position. I replace that with TouchTap on the button's screen point. I need to check that TouchTap drives the same began-then-release frames, so the Beam check still means "this tap did not shoot". I also drop the extra World.Run(0.5f) before the position assertion. I should look at whether the walk check still has enough frames to catch movement without that wait, and keep the wait if it does not.

No new behaviour needs a test of its own. The existing tests are the check: every test that used the private helper, plus the red book damage test, should pass unchanged against the shared World.Target. In particular, the beam damages only the near target, the blaster hits near and far but not the one aside, and a doubled beam leaves the brainling at 1 health. The touch test should still show no Beam and the player still at (0, 0, 60) after the button tap.